The managed PDF wrappers call into the native layer through entry points with short, meaningless names such as iuc, iub and iua for dictionaries, and similar ones for arrays, annotations, signatures and other wrappers. Reading or reviewing a wrapper gives no hint of which native operation it invokes, and it is hard to check that an overload hits the intended entry point. The native entry points should have descriptive names that say which class and operation they perform, and every wrapper should call them by those names. Behaviour must stay exactly as it is.

Right now the Dictionary wrapper gets its native pointer from Module1.iuc in the constructor and reads the entry count through Module1.iub. It sends every SetValue overload through Module1.iua: ANSI strings, an object/generation pair, an int, a double, a nested dictionary cast to CPdfObject*, and an Array cast the same way. The names say nothing about intent. The only way to know that iua stores a key/value pair is the surrounding code and the doc comments. Array, LayoutElement, the annotation wrappers, Signature and the rest work the same way, so it is easy to mix up entry points across the codebase.

The fix is a rename. Each native entry point gets a name in the form ClassName_Operation, matching the native class it operates on: CPdfDictionary_Create, CPdfDictionary_GetSize and CPdfDictionary_SetValue here, and CPdfArray_Append, CPdfLinkAnnotation_Click and so on elsewhere. Each managed call site is then updated to match. I am keeping one overloaded SetValue name instead of splitting it per type, for example SetValueInt or SetValueObject. The existing iua was already a single overloaded symbol distinguished only by argument types. Keeping that shape means C# overload resolution picks exactly the same native function for each call as before, so I add no risk of binding an int to the double variant. Array follows the same pattern with one overloaded CPdfArray_Append.

While I am in the dictionary overload of SetValue, I am dropping the temporary value2 local and casting value.m_pDictionary directly. It was only a named copy of the pointer. The comment above it, saying that only the native pointer is stored and value has to stay undisposed, still holds and stays.

Edge cases stay untouched, and I want to be careful not to change them by accident. Count still casts the unsigned native result to int, so the comment about wrapping above int.MaxValue stays accurate. The string overloads still free their HGlobal buffers before ThrowIfError. As the existing comment says, an exception raised inside the native call would still leak them; that is outside this rename. Likewise, GC.KeepAlive stays where it is after each call.

The renaming has to be complete across the project. Module1's declarations and the native export side must carry the new names, or the build breaks. Other files change in lockstep: Array, LayoutElement.Focus, the page layout SaveChanges, the text markup, ink, shape, file attachment, line and link annotations, the name dictionary, optional content, page rich text (whose cleanup helper jxp becomes ReleaseNative), and Signature permissions. I still need to look for any remaining call sites of the old short names beyond these, since a leftover reference would fail compilation rather than misbehave silently. That is at least easy to catch.

For tests, the important thing is that behaviour is unchanged. A new Dictionary should report Count 0. Each SetValue overload should increase Count by one per new key and surface native errors through ThrowIfError as before. A nested Dictionary and an Array passed as values should be accepted. Array should be exercised through its Append overloads, including AppendName, and its Count. A smoke test over the renamed annotation and signature members would confirm the bindings resolve at runtime and not only at compile time.